The database access layer's method names (Fetch, FetchFiltered, FetchList, FetchByField) are vague and hard to tell apart. The data layer is moving to descriptive names: GetRecord, QueryRecordsWithPaging, QueryRecords and FindFirstRecord. Callers in the integration service still use the old names, so they have to move to the new ones for the project to build consistently. The CSV export of purchase orders must behave exactly as it does today. A missing order, or one without line items, fails the batch. A missing product code logs a warning and stops that order.

The purchase order export in DralaNixIntegrationService walks orderIds from last to first. For each id it loads the PurchaseOrder with Globals.Database.Fetch and fills lineItems with FetchFiltered, using two where clauses (the order id and FIRST_ITEM) and paging arguments of 0, 0. A Nothing order, or an empty line item list, sets the batch to fail. Later, for each line item, it resolves a ProductCode with Fetch on STOCK_CODE. If that returns Nothing, it writes a warning and returns early. The logic is fine. The problem is only that these calls use names the data layer is replacing.

The mapping is one to one. Single-record Fetch becomes GetRecord, and filtered, paged FetchFiltered becomes QueryRecordsWithPaging. The arguments stay identical, as do the trailing GetItems() call and the Nothing checks. I could keep the old names as thin obsolete wrappers and leave this file alone. But the other callers (the data load processor, the order importer, the order processing module) are moving to the new names together. Keeping two spellings of the same operation would defeat the point of the rename, so I update every call site in this file rather than aliasing.

What I need to confirm is that the renamed methods keep the old contracts. GetRecord must still return Nothing for a missing key rather than throw, or both the missing-order branch and the missing-product warning stop working. QueryRecordsWithPaging must still treat 0, 0 the way FetchFiltered did, presumably as no paging, and must still return something exposing GetItems(). A test should pin down the export's observable behaviour. With several valid orders, rows appear in reverse list order. A missing order, or one with no line items, fails the batch and no file is written. An unknown stock code logs the warning and drops the later lines of that order. I also need to search the project for any remaining callers of the old names.